When a widget is added to the dashboard wizard, any failure while applying the soft-load settings, refreshing the widget data or rebuilding the chart escapes the async method unhandled. The wizard can then stay stuck in its busy "Getting chart data..." state and the error is never recorded. Such failures should be logged, and the wizard should carry on and leave the busy state as it does when nothing goes wrong.

Right now, once AddWidgetToDashboardWizard succeeds, the method calls Parent.ApplyOnSoftLoad when IsOnSoftLoad is set. It then replaces WidgetData with the matching widget from Item1.Widgets, switches VisualState to Busy with the "Getting chart data..." message, and awaits RebuildChart. After that, a later _dispatcher.Invoke block runs. Any exception in that sequence propagates out of the awaited method and skips that later block. Since the method is probably an async handler, the exception may go unobserved or take the process down. One likely trigger is FirstOrDefault returning null when the widget is no longer found, which would make RebuildChart fail. ApplyOnSoftLoad or the chart build itself can also throw.

I'll wrap everything from the soft-load step through the RebuildChart await in a try/catch that passes the exception to UILoggerUtils.LogException. Execution then always reaches the following dispatcher block. I'm leaving the early return on a failed AddWidgetToDashboardWizard outside the try, because it is a deliberate exit and not an error. I'm not adding recovery such as an error message or a rollback of WidgetData. Logging and continuing matches what the rest of the UI probably does, but I still need to check what the final dispatcher block sets, so that a failure does not look like success. A test should make RebuildChart or ApplyOnSoftLoad throw and confirm three things: the exception is logged, the method finishes without throwing, and the wizard leaves the Busy state.